When a product from one shop, such as a Taobao shop, is moved into a local shop's category, it keeps the category ids and names it had in the old shop. The other shop's categories then show up on the local item. After a cross-shop move, the product should carry only the destination shop's categories.

MoveProduct builds its working lists from the item's existing shopSortIds and shopSortNames. It then takes out oldShopSortId, adds desSortId and writes the lists back. That works inside a single shop. When the item's shopId differs from the target shopId, though, the old shop's category ids and names, like "女装", stay in the lists next to the new ones. I'll start from empty lists whenever the item's current shop is not the target shop. I'd rather not delete each foreign id one by one: only oldShopSortId is passed in, and the item may sit in several categories of the other shop. I'll also add a sentence to the doc comment.

The test needs two moves from the other shop into the local shop. The first goes to desSortId 0, which is "未分类". After it, shopSortIds should be null, so no foreign id is left behind. I'm assuming 0 is probably never written into the list. The second goes to a real local category, scarf. After it, shopSortIds should hold exactly that one id, with "女装" gone.